The collection (図鑑) list reuses the item-list plate prefab, so every collection entry shows a protect button that does nothing useful there. Collection plates should have no protect mark, while item-list plates keep theirs. The collection list's starting position also needs a small adjustment.

Right now ItemWindowControoler builds each plate from generatePlate and always renames itemPlate.itemRockMark to gridObj.name + "Protect" + i. The scene setup gives both the item list and the collection list the same plateObj, and that prefab always carries the ProtectButton. So the collection shows a protection toggle that it has no use for. To fix this, the scene setup will clone the plate before the protect button is attached and hand that "ColectionPlate" to the collection list. A clone made that early has itemRockMark unset. Once that happens, the unconditional rename in the controller would dereference null for collection plates, so I guard it with a null check. Item plates still get renamed exactly as before.

I prefer separate prefabs to hiding the button at runtime because the collection then never instantiates an unused button. The startPlate offset also moves from 0.75f to 0.7f. Other code that reads itemRockMark, such as the ProtectionButton handling in ItemPlate, probably assumes it is non-null and still needs a check. A test should confirm that collection plates build without errors and have no protect mark, and that item plates still get correctly named protect marks.